Saving a single array of samples through the mono overload of SaveSoundFile.CreateWaveFile, with a CreateArg that only sets sampleRate, can produce a WAV whose header claims the wrong channel count. The header should always report exactly as many channels as arrays are written, so files read back correctly.

When the shared writer builds the file, the header's channel count comes from _channel, which is probably filled from the CreateArg passed in, not from the data. The mono overload takes one double[] and probably wraps it into soundData, so the sample data really is one channel. But if the caller leaves the channel field at its default, which is probably not one, the header disagrees with the samples. A reader then splits the samples across the wrong number of channels and reports the wrong sample count.

I could have the mono overload force the channel count to one. But the mismatch can happen with any overload, so I'll fix it in the shared writer instead. Right after the early return false and before the FileStream opens, I'll set _channel = soundData.Count, so the number of arrays decides the count. A caller-supplied channel count that disagrees with the data is then ignored, which seems right. The test should write four mono samples at 8000 Hz, read the file back with SoundInfo.ReadFile, and check that channel is 1 and sampleNum is 4.